The checked handler for the view-mode checkboxes is hard to follow. When the swap box is checked, its effect on the two invert flags is spread across two condition chains after the switch, apart from the other cases. I want the swap behaviour kept exactly as it is, so each invert box keeps its axis, but expressed plainly inside the swap case where readers expect it.

Right now `CheckBox_Checked` sets `viewModeArray[0] = 1` for `swapChkBox`. After the switch, two `if`/`else if` blocks check the sender name again. When exactly one of `viewModeArray[1]` and `viewModeArray[2]` is 1, they exchange the two values. When both flags are equal, they do nothing. That is just an unconditional swap of indices 1 and 2: if the values are equal, swapping changes nothing. I'll replace both blocks with a tuple swap inside the `swapChkBox` case. I'll move the explanatory comment to the top of the method, where it describes the whole mapping scheme. The invert cases, which write to index 2 or 1 depending on `viewModeArray[0]`, stay as they are, and `ShowTarget()` is still called at the end.

The two forms match only if the entries are always 0 or 1. The handler here only ever assigns 0 or 1, so probably that holds, but I should check the unchecked handler and any initialisation. The unchecked swap path probably needs the same exchange, and that still needs a look. A test should cover all four combinations of the invert flags before checking swap, and confirm they trade places. It should also confirm that each invert box checked afterwards sets its traded index.